Sending a group setting over the serial port misbehaves. If the device never answers the "N3" start code, nothing happens: the port stays open and the user gets no outcome. When replies do arrive, the DataReceived handler can run more than once at the same time and read the port twice. The status messages "No Lock" and "Time-out!" are also set from the serial thread instead of the UI thread. I want a silent device handled cleanly, replies processed one at a time, and status updates that are safe for the UI.

Right now groepSendSer opens the port, hooks sp_DataReceived, sets ReadTimeout to 2000 and writes the "N3" start code. After that, everything depends on DataReceived firing. ReadTimeout only applies to reads that are already in progress. If the device stays silent, no read ever happens, so no timeout is raised and the port is never closed. DataReceived can also fire again while an earlier call is still blocked in a read, and then two handlers consume the same stream. Both status assignments run on the serial event thread, which is not allowed for WinForms controls.

For the silent case I start a System.Threading.Timer once the start code is written, due after sp.ReadTimeout with no repeat. The handler and the timer have to agree on who wins, so I keep a `replied` field, reset to 0 before the start code goes out. The timer claims it with a CompareExchange from 0 to 2 and closes the port only if it got there first. The handler swaps in 1, and if it finds 2 it returns, because the port is already being closed. For re-entry I use a `busy` flag set with Interlocked.Exchange and cleared in a finally block. A lock would also work, but it would make a second event queue behind the first one and then read a stream the first call has already drained, so I have that extra call return at once. The status writes go through Globals.glForm1.Invoke.

Edge cases: a reply that arrives exactly when the timer fires must lead to exactly one path. The busy flag has to be cleared on every exit, including the timeout catch. A test should pin down that a silent device gets its port closed after about the ReadTimeout delay, that a reply arriving first stops the timer from closing the port, and that overlapping events never produce two reads.